The clinical-scale parameter form (the view for the entity 'Параметры клинической шкалы или опросника') still declares and builds its date and link editors from the old PriteTra.UI.RaldaViaDateBox and RaldaViaLinkBox control types. The rest of the client is moving to the VCLib controls. This form should use those same controls, so it stays consistent with the other data forms and keeps building once the old types are gone.

Right now the form declares ResValueRaldaViaDateBox as PriteTra.UI.RaldaViaDateBox and EhrRusEhndeh99siRaldaViaLinkBox as PriteTra.UI.RaldaViaLinkBox. InitializeComponent creates both with those constructors. Other forms in the client are switching to PriteTra.UI.VCLibDateBox and VCLibLinkBox, for example the UOZ calculation results form, the tuberculosis bacteriology form and the related document details form. This form has to follow the same pattern. I'm changing only the type in the field declaration and in the constructor call. I'm keeping the field names, even though "RaldaVia" in them is now misleading. Renaming them would touch the designer property assignments, the event wiring and any code-behind that refers to these fields, and that is a wider edit than a type swap needs. The other forms keep their existing field names too.

What still needs a look is whether the rest of InitializeComponent and the code-behind set properties or handle events that exist on the old controls but maybe not on the VCLib ones. I'll assume the API is compatible, but I'll confirm it by compiling. A quick test should open the form, check that the date value for ResValue binds and saves, and check that the link box for EhrRusEhndeh99si still looks up and shows its reference entry.